Several source files in the presenter, view and model layers carry using directives for namespaces they no longer reference. This clutters the headers, produces analyzer warnings and hides each file's real dependencies. The goal is to strip these unused imports without changing behaviour.

This command file in ServiceStudio.Presenter.Commands still imports ServiceStudio.Framework.Configurations, Model.Implementation.EventInfo, Model.Interfaces.EventInfo, Model.View and Framework.Telemetry. Probably nothing in the file's body uses types from them anymore, likely leftovers from code that was moved or deleted. The rest, such as Commands, Undo, View, the BridaNia ObjectKeys, RuntimeCommon and ShortcutKeys, plus System.Linq, stay as they are. I'm handling this as a cleanup pass across many files, including ThemeUtils, DataSetEditorPresenter and several nearly identical WebView files, not a one-off.

I'm only removing directives, not reorganizing or sorting them, so each file changes as little as possible. The risk is an extension method or attribute resolved only through one of those namespaces. The IDE can miss that kind of use, so I still need to check by building the whole solution. No new test is needed. A clean compile with unchanged behaviour is the check.